In the purchases report view model, the local variable for the primary sort on "BillTransactionsGroup.PurchaseNo" is named as if it sorted payment numbers. This misleads anyone reading or changing the default sort order. Rename it so it plainly describes the purchase-number sort.

The default sorting builds a SortDescriptionCollection in a fixed order. Purchase number comes first, then DateOccurred, JournalType, EventId, and later ChargesString descending. The comment says purchase number is the primary key. Yet the variable holding the sort on "BillTransactionsGroup.PurchaseNo" is called paymentNoSort. The name probably came from similar code for payments. In a purchases view model, it invites someone to "fix" the property path or to think a payment sort is missing.

I'm only renaming the local to purchaseNoSort. Its declaration and its Add call change, and nothing else does. The property path, the ascending direction and the position in the collection all stay as they are, so the resulting sort order is identical. This is a rename of a method-local, so no other code can depend on the name. No new test is needed. Any existing check on the default sort order should still pass without edits.